Settings that contain a colon, such as a Windows path like C:\Backups, come back wrong from the config file. Only the text after the last colon is kept, so the value is cut short. Also, if reading or writing the config file fails partway, the file stays open and locked, and later attempts to read, rewrite or delete it fail. Values should round-trip exactly as written, and a failed read or write should not leave the config file held open.

The config reader goes through the file line by line and matches each key on its own. GetLineValue takes everything after the last colon in the line. Keys never contain a colon, so the first colon is the real separator. Any value with a colon of its own, such as a drive-letter path, loses everything before its final colon. Switching to IndexOf fixes this and keeps the Substring arithmetic as it is. A line with no colon gives -1 from either call, so such a line still comes back whole, as it does today. I also need to update the doc comment, because it currently describes the last-colon behaviour.

The stream in Read and the one in Write are declared inside the try block, so the catch cannot reach them. If ReadLine, parsing or a WriteLine throws, the handle is leaked until finalization, and the file stays locked. I'll declare sr and sw as null before the try and close them in the catch when they are set. The normal path probably already closes the stream at the end of the try, so closing only in the catch avoids a second close on success. That keeps the existing structure and the Error.ShowError reporting unchanged. The sibling config class needs the same two fixes, applied in the same way so the two stay alike.

Tests should pin down three things. A value containing a colon must round-trip through Write and Read unchanged. A plain "CompressionLevel:6" must still yield "6". After a read that throws partway, the file must be free to be deleted or rewritten.